The country-war minimap and the flag effect scripts identify the five war flags by bare numbers: 1001 to 1005, main, mid, out, left and right. Nothing in the code says which number is which flag. Readers have to guess, and it is easy to swap two ids when editing the capture-order checks without anyone noticing. We want these places to refer to the flags by name, with behaviour exactly as it is today. The same applies to the bare weapon and config ids used nearby in the weapon logic. This matters because the unlock and warning rules depend on getting every id right.

This class handles the five war flags in two places. OnFlagUpdate fetches each flag from GuoZhanMgr.Inst.GetFlagById and passes it to the matching widget: m_flagOut, m_flagLeft, m_flagRight, m_flagMid and m_flagMain. The handler for SEvt_Country_Flag_Target fetches the same five flags and decides whether the targeted flag is still locked for the attacker. If it is, it pops the UII_GuozhanMiniMap1 message. In the CountryBattle branch, mid and main warn while the attacker holds none of out, left or right, and main also warns while mid is not held. In the other branch, anything except out warns until out is held, and main then warns until left, right or mid is held.

Every one of these checks uses a literal: 1003 for out, 1004 for left, 1005 for right, 1002 for mid and 1001 for main. The mapping exists only in the variable names next to the calls and in a few comments. The comparisons against flag.flagId carry no hint at all, so "flag.flagId == 1001" has to be traced back to the fetch block to learn that it means main. The flag effect script that tracks m_isOutBelong and the related fields has the same pattern, and so do the weapon ids 101/102 and config rows 26/23 in the weapon code.

I'll replace the literals with members of a flag-number enum, DictFlagNoEnum, with FlagMain, FlagMid, FlagOut, FlagLeft and FlagRight. Each call site casts to int, because GetFlagById and flagId are used as plain integers. An enum fits the project's existing naming, since DictBattleTypeEnum is already used in this same handler. It also lets the weapon and config ids follow the same style with their own enums. I considered private const ints in this class. They would leave the effect script with its own copy of the numbers, and that is exactly the drift I want to avoid. Changing GetFlagById to take the enum directly would touch the manager's signature and every caller for no behavioural gain, so the cast stays at the call site.

The main risk is a wrong value. The enum has to map FlagMain to 1001, FlagMid to 1002, FlagOut to 1003, FlagLeft to 1004 and FlagRight to 1005 exactly. A swapped pair would compile and quietly invert the lock rules. The tiers of the warning logic must also stay as they are: equality checks for mid and main in the CountryBattle branch, and the inequality check against out in the other branch. Null handling does not change. If GetFlagById returns null, the handler dereferences .country just as it does today. That is out of scope here, but it is worth noting.

Other code has to change along with this. The flag effect script switches its if/else chain on info.flagId to the same enum members. The weapon code switches 101/102 to offensive and defensive weapon members, and rows 26/23 to the weapon-use radius and sing-time config members. Those enums need the same care over their numeric values. I should also search the project for any other remaining 1001–1005 flag literals.

A test should check that each enum member's integer value equals the old literal. It should also drive the target handler with each flag id under a few ownership combinations in both battle types, and confirm that the popup fires in the same cases as before. A small check that OnFlagUpdate hands each widget the flag with the expected id would catch a swapped pairing.